Transactions with the GlobalUPA terminal misbehave on some machines and under some timing. On PCs with a comma decimal separator, amounts go out as "12,34" and returned amounts and dates are misread. A silent terminal can hold the receive loop well past its configured timeout, because each read blocks. When two framed messages arrive in one read, such as a result followed by READY, both are dropped, so the sale ends as a timeout. Messages are also decoded as UTF-7. The exchange should work regardless of regional settings, respect its timeout, and handle every frame it receives.

Today the sale and refund builders format amounts with ToString("0.00") using the current culture, so on a machine whose decimal separator is a comma the terminal gets "12,34". The response side has the matching problem: Convert.ToDecimal on tipAmount, cashbackAmount, surcharge and totalAmount uses the current culture, and the TryParseExact call for respDateTime passes null as the format provider. The "tt" designator and the separators then depend on the machine's locale. The terminal speaks one fixed format, so I pin all of these to CultureInfo.InvariantCulture. Amount parsing, amount formatting and the date parse all get the same treatment, so sending and receiving agree.

The receive loop checks DateTime.Now against endTime only between reads, and the comment admits that Receive blocks. If the terminal goes quiet, the loop sits inside Receive and the timeout means nothing. Rather than restructure around async reads or socket timeouts, I add a Poll on m_tcpClient.Client with SelectRead and 50000 microseconds, which is 50 ms, at the top of each pass, and continue when nothing is readable. The deadline is then rechecked about every 50 ms. Poll also reports readable when the peer closes, and the inner Receive then returns zero. That case still falls through to the existing empty-buffer Thread.Sleep(50), so it doesn't spin.

Framing is the bigger issue. The old code acts only when the whole accumulated string EndsWith ETX, and it treats that whole string as one message. If a result frame and a READY frame come together, the STX strip removes only the leading STX, the remaining text is not valid JSON, the deserialize throws, and the catch swallows it. The buffer is then cleared. READY never registers, so the exchange reports a timeout. If a frame ends mid-buffer followed by a partial next frame, EndsWith never matches until a later read happens to end on ETX. I replace the single check with a loop that runs while the buffer contains ETX. Each pass cuts at the first ETX with an ordinal IndexOf, handles that frame as before, and sets response to the remainder instead of string.Empty. A trailing partial frame therefore waits for the next read. The ACK branch's own clearing is now overwritten by the remainder assignment, so I update its comment. The READY break now leaves the frame loop, and the outer while ends because isReadyReceived is true.

The UTF-7 decoding is odd for a JSON protocol and doesn't fit the terminal. I switch to UTF-8 for the payload and for the STX/ETX strings, keeping both sides of every comparison on the same encoding. The control bytes are single-byte ASCII either way.

Other details: the logging call inside the frame loop now logs just the one frame rather than the whole buffer, which reads better. The duplicated ApprovedAmount assignment is left as is, and only its culture is fixed. The 0.00 format and the divide and multiply by 100 are unchanged.

Tests should set the thread culture to something like de-DE and confirm that 1234 cents produces "12.34", that a host totalAmount of "12.34" produces "1234", and that a date such as "03/05/24 2:07 PM" parses correctly. On the socket side, a fake terminal should cover four cases: two frames in one send, with result then READY, both processed and READY ending the exchange; a frame split across two sends; a frame followed by a partial one; and a terminal that never answers, where the loop should give up close to endTime rather than hang.